When VM600 device information is grouped into configuration metadata, the per-device readback metadata list ends up incomplete. Only cards that join an already existing configuration entry get a DeviceMetadata record. The first card, and any card that opens a new entry because its activation time or system ID differs, gets none. As a result, serialization-version and readback information is missing for those cards, so some devices in a rack are silently skipped downstream. Every card read from the device should get exactly one DeviceMetadata entry, whichever configuration group it ends up in.

Right now the grouping loop seeds metadataList from the first card's information. It creates a ConfigurationMetadata and calls AddDevice on it, but deviceMetadata gets nothing. For each later card, it looks for an existing entry with the same ConfigurationActivateDateTime and SystemId. On a match, it builds a DeviceMetadata from ReadDevice, DeviceSerializationVersion and the readback version from GetDeviceSerializationVersionForReadback on the source cast to Vm600DeviceSubDataInterface, and adds it. On no match, it creates a new ConfigurationMetadata and likewise skips deviceMetadata. The comment there even states this asymmetry as intended. That is the bug: any card that starts a group has no DeviceMetadata, and with a single card the list stays empty.

The direct fix is to add the same DeviceMetadata construction at both places where a new ConfigurationMetadata is created: the initial seed and the no-match branch. I could move the add to the top of the per-card loop so it happens once for every card. But the first card is handled outside the loop, which starts at index 1, so I would still need a separate add for it. Keeping the add next to AddDevice at each of the three sites keeps the device list and the metadata list in step. I also update the comment so it describes where each card's metadata now comes from. The cast on Source is already assumed in the match branch, so reusing it adds no new assumption.

I still need to check that consumers of deviceMetadata don't rely on the old count or deduplicate in a way that now double-counts. A test should cover a single card, several cards sharing one configuration, and cards split across differing activation times or system IDs. In each case there should be exactly one DeviceMetadata per card, carrying the right serialization and readback versions.